Textured polygons come out upside down on Linux/Mono. The top half of an image ends up at the bottom of the quad it is mapped onto. It should show upright, as it does elsewhere. Otherwise every textured object, such as labels, pictures and signs, looks flipped under libgdiplus. A regression test is wanted that renders a simple two-colour image on a quad and checks which way up it appears.

The resize helpers hand back a bitmap that BindTexture then RotateFlips before uploading it to GL. ResizePic builds its result by drawing the picture into a fresh bitmap through Graphics and returns it as is. ResizePic2 returns new Bitmap(Picture, Width, Height). Under libgdiplus, RotateFlip seems not to take effect on a bitmap produced that way, while a Clone of it does get flipped. So the texture reaches GL unflipped, and GL's bottom-up row order shows it inverted. I could drop the flip in BindTexture on Mono, but that ties the texture path to the platform and would break wherever RotateFlip works. Cloning the result inside the helpers and disposing the original keeps BindTexture unchanged and gives every caller a bitmap RotateFlip acts on. Both helpers need this, since either may feed a texture.

The test should pin orientation, not just check that a texture appears. I write a 4×4 PNG to a temp file with the top two rows red and the rest blue. I map it onto a quad from (-10,-10) to (10,10) with texture v running 0 at the bottom to 1 at the top, seen by a camera at z=30 looking at the origin with +y up. By the test's reckoning the quad spans y 80..160 of the frame, so pixel (160, 90) lies in its upper half and must be near red. A flipped texture would make it blue.